The order-creation service has a few small code-quality problems that make it harder to read and trust. Several log calls use interpolated strings that interpolate nothing. The variable holding the chosen common order type is named as if it were a delivery type, which misleads anyone reading the code. The bonus-purchase guard also checks a freshly built list for null, a check that can never fail. I want these cleaned up with no change in behaviour, so the code says what it does and static analysis stops flagging it.

The service builds iiko orders for bonus purchases and card activations. Before each step it writes an informational log line through PluginContext.Log.Info: searching for the bonus product, searching for the card product, adding products to the order, and so on. Every one of those messages uses the interpolated-string prefix but has no placeholders, so the prefix only adds noise. Analyzers flag it, and a reader might assume a value was meant to go in and got dropped. I will make them plain string literals. The text of each message stays exactly the same, so anyone grepping logs or matching on them sees no difference.

In the method that sets the order type, the code picks the first order type where IsActive is true and OrderServiceType equals OrderServiceType.Common, then calls editSession.SetOrderType if one is found. The variable holding it is called deliveryOrderType, but the filter asks for Common, not delivery. The comment above already says "first active common order type", so only the name disagrees. I will rename it to commonOrderType. Changing the filter to match the old name would be wrong, because the comment and the intended behaviour both say common. The null check stays, so when no active common type exists the order still keeps its default type.

In the guard that stops bonuses being bought with bonuses, orderItems is a list created locally and filled with every IOrderProductItem found in order.Items. It can never be null at the point of the check, so the outer `if (orderItems != null)` is dead and only adds a level of nesting. I will remove it and keep the inner Any check as it is. It still throws InvalidOperationException with the message "Покупка бонусов за бонусы запрещена" when any product name contains Settings.Default.BonusProductName. If the order has no product items the list is empty, Any returns false, and nothing is thrown, the same as before.

I am not touching anything with real behaviour. That includes the Single calls, which throw unless exactly one product matches; the int truncation when matching card price to card value; and the splitting of bonus amounts into lines of at most 999 units. They may be worth a separate look, but mixing them in here would hide a behaviour change inside a cleanup.

Nothing else needs to change. The renamed variable is local to its method, and the log strings are not referenced anywhere else. The code should build identically apart from the removed null check. The literals compile to the same strings, and the rename does not affect the compiled logic.

For tests, the useful thing to lock down is the behaviour around the simplified guard. An order with a product whose name contains the bonus product name must throw InvalidOperationException with that exact message. An order without such a product, including one with no product items, must not throw. For the order type, a test should check that the first active Common type is applied, and that the order type is left alone when none qualifies. The log wording could be asserted through a fake logger, but it probably is not worth the effort.